Segment exposes single-letter aliases (e, f, a, c, g) next to its descriptive accessors, and validator code calls them, so checks like "a()" or "b().a()" are hard to read or review. Callers should use the descriptive names, and the cryptic aliases should go.

Right now Segment has five single-letter one-line wrappers, each forwarding to a real accessor. The only record of what they mean is a comment: e is GetExplicitMembers, f is GetSegmentType, a is IsValid, c is IsDirty, g is GetLine. Callers in the validators and the dimension processing read as chains like GetDataType().b().a(), which hides that the check is IsValid on the segment or on the context's attributes. The same kind of short aliases sit on the context, ExtendedLink and data-access types too. I rewrite those call sites to the descriptive names there, and that work spans several other files.

Keeping the aliases and marking them obsolete would leave two names for every accessor. So I delete them outright and let the compiler find every leftover caller. GetMembers stays, since it is already a descriptive alias. Because each alias only forwarded, behaviour should not change. A test could confirm, for example, that the scenario and blank-segment checks return the same codes for the same input before and after.